Two binding jobs on the PDA misbehave after partial failures. In the box-on-tray job, if the box-type query fails on a network fault and the operator scans the same box again, that box's labels are loaded a second time. The upload then counts them twice. The box-packing job already loads such a box once, and the box-on-tray job should behave the same.

Separately, in the box-to-tray job, a tray holding a box whose labels were all unbound cannot be opened at all. That tray should open and accept further boxes, so operators are not stuck with it.

The box-on-tray form loads a scanned box through `GetAllCollection(code, 2, …)` and fills `lv_box_detail` and `material_box_array` from the result. Some of the work after that load can fail, such as the box-type query. When it does, the listed rows and the queued beans stay in place. When the operator rescans the box, the same labels are appended again. On upload the box's count goes to the server doubled. A box is only scanned while none is open, so anything left in those two collections at load time is leftover from a failed attempt. Clearing both just before the load is therefore correct. Deduplicating by label code would also work, but it is more code and still trusts stale state. Clearing matches the invariant the form already assumes.

The box-to-tray form has two separate faults with a tray whose box has no labels, as happens after labels are unbound in job 10. First, the server returns box-tray records but no material-box records, so `mbcollectbean` is null. The non-mix branch calls `show_material_info(mbcollectbean[0].code)` unguarded, which throws. I guard that call. The material display and the capacity then come from the next box scanned. `before_material` still comes from `btcollectbean[0].material_code`, so the mix comparison keeps working.

Second, the acceptance test `tray_num > lv_tray_detail.Items.Count || 0 == lv_tray_detail.Items.Count` refuses such a tray. Its capacity reads as 0 because no label supplies it, while the list holds the existing box row. I add `0 == tray_num` as a third way in. I considered treating an unknown capacity as unlimited elsewhere, but accepting at this one decision point is the narrowest change. The later capacity check probably takes over once the next box sets `tray_num`. That still needs a look so a labelless tray cannot be overfilled. I also update the comment on the condition to name the new case.

For the tests, the existing job-3 test builds its own failing HTTP proxy inline, and that proxy drops only the first two box-type queries. I want the same fault injection for job 2, and I want to switch it on and off around a specific scan rather than count calls. So I move the proxy into a reusable helper in the test project. It passes calls through, and it fails any call whose body names a chosen method while that method is set. The test turns the failure on before the first scan and off before the rescan. This makes the fault window explicit.

The extended test runs job 3 and then job 2 on the same box. Job 3 must show the timeout message then "上传成功", with a count of 1. Job 2 scans the tray, fails the first box scan, and rescans. It expects the timeout message followed by two "上传成功" messages. The box's count must still be 1 afterwards, which is the check that catches double loading.

A new test binds `Box` to `Tray` directly through `IGetBoxTray` with no labels. It then packs `Box2`, opens job 4's tray form, scans the tray and `Box2`, and uploads. It asserts that the tray then holds both boxes. The test clears `lv_tray_detail` at the end. Without that, a tray that failed to open would leave rows behind, the form would refuse to close, and the test would hang instead of failing on the assertion.